With the fill (paint bucket) tool selected, the fill happens as soon as a finger touches the canvas. When the user actually means to pan or pinch-zoom the canvas, the first touch has already flood-filled a region or recoloured an existing fill, and an unwanted undo entry is left behind. The fill tool should act only when the touch completes as a tap. A touch that turns into a pan or zoom, or is otherwise cancelled, should leave the canvas unchanged. Navigating a page while the bucket is selected should not damage the picture.

Right now `DrawBegin` does all the work. It converts the touch position into a canvas pixel by undoing the zoom container's pan and scale. It bails out if the pixel is off-canvas or on a line of the page (`boolReadingColor`). Otherwise it either recolours the topmost active fill whose texture has alpha at that pixel, or runs the scanline flood fill and creates a new sprite object. `DrawMove`, `DrawEnd` and `CancelCurrentDrawingAction` are all empty. Whatever decides a touch is really a pan can only call cancel after the fact, and by then the fill is done.

The fix is to split the work in two. `DrawBegin` keeps only the hit test: it computes the pixel and stores it as a single index (y * width + x), using -1 for "nothing to do". It also remembers the sorting order it was given. `DrawEnd` then does the recolour-or-flood work on that stored pixel. `CancelCurrentDrawingAction` resets the stored pixel to -1, so a touch that becomes a pan ends with nothing filled. `DrawEnd` clears the pending value before working, so a stray second `DrawEnd` cannot fill twice.

I prefer resolving the pixel at begin time over recomputing it from the last position in `DrawEnd`. `DrawEnd` takes no position, and the user tapped where the finger went down. Storing a flat index avoids a second field. `DrawEnd` recovers x and y as pixel % width and pixel / width for the `GetPixel` check, and feeds the index straight into `pushLine`. The width and height read again in `DrawEnd` come from `Screen.width` and `CanvasHeight` as before. If the screen size changed between begin and end the index could be off, but that window is tiny. The sorting order also has to be saved, because the renderer is now set up in `DrawEnd`, where the begin argument is gone.

Edge cases: a touch off the canvas or on a line stores -1, so `DrawEnd` returns early, just as the early return did before. A cancel between begin and end clears the pending pixel. A begin with no end (say the tool changes) leaves a stale pixel. The next begin overwrites it, so it cannot fire later unless `DrawEnd` runs without a new begin. I should check that the input code always pairs these calls. I also need to confirm that the caller really calls `CancelCurrentDrawingAction` when a gesture becomes a pan or zoom, not just `DrawEnd`. If it only calls `DrawEnd`, this change does nothing for pans and the input handling needs a look.

Undo is unchanged in shape. The changecolor entry is still pushed when recolouring, just at end time. A cancelled touch now pushes nothing, which is the point.

A test should tap with the fill tool and check the region is filled, since `DrawEnd` now does the work. It should then start a touch, turn it into a pan or zoom, and check that no pixels changed and no undo entry exists. Recolouring an existing fill by tap should still work and undo back to the old colour. A tap on a line or outside the canvas should do nothing.